A timed scene step finishes instantly whenever processing runs in editor mode. That conflates "running inside the editor" with "skip waiting". Editor runs should honour the real delay, and instant completion should happen only when a run explicitly asks for quick processing.

Today this component's OnStart sets ctx.status to CompStatus.COMPLETE and returns early when input.mode is ProcessMode.Editor. The update path does the same: a RUNING context in Editor mode is marked COMPLETE instead of waiting for input.now to pass ctx.dueTime. So the mode value carries two meanings, "in the editor" and "don't wait", and an editor preview can never show real timing. I want a separate mode that means only "complete immediately", and I am naming it Quick. Both checks should test for Quick instead of Editor, so that an Editor run falls through to the normal dueTime logic.

The ProcessMode enum needs a Quick member. Since it lives in another file, I also need to check every other component that branches on ProcessMode.Editor in the same way. Callers that relied on Editor for instant completion must now pass Quick. Tests should pin down three cases: Quick completes in OnStart and on update, Editor stays RUNING until now exceeds dueTime, and the normal mode is unchanged.